Firmware files whose minor version has a leading zero, such as a name ending in "V1.05.bin" or "V2.00.bin", are not recognised as firmware today. Vendors do name files this way, so these names should be accepted while the rest of the naming rules stay as they are.

In FILENAME_REGEX, both the major and the minor part of the version must be either "0" or a number without a leading zero. So "V1.05" or "V1.00" fails to match, and FromString probably returns Maybe<Firmware>.None for those files. Leading zeros in the major part are rare in real names, but the minor part is often padded to two digits. I will make the minor part accept any run of digits and keep the major rule strict. The optional U prefix, the optional device prefix and suffix, and the ".bin" ending stay unchanged.

The captured version string can now be "1.05", so I need to check how that group is turned into a version. If it is parsed as a decimal, "1.05" and "1.5" mean different things. If it is parsed as Version or as integer parts, they may collapse to the same value. Tests should show that "V1.05.bin", "U_V2.00.bin" and a prefixed, suffixed form match. They should show that "V01.5.bin" still fails and that a non-".bin" name still fails. They should also pin down what version "1.05" turns into.